The checks that decide whether a typed post name matches the original or the already-updated post file fail when the stored value is a full path and the name is a bare file name. Users can rename the same file again without it being noticed. Matching should compare file names only, ignoring the folder.

Right now IsSameAsOriginalName and IsSameAsUpdatedName compare PostFileData.File and PostFileData.UpdatedFile directly against the passed name. They use OrdinalIgnoreCase. If those fields hold a path with a folder, a bare name such as "MILL1.pst" never matches. The check then reports "different" when the user has really kept the original name or re-entered the updated one. My fix is to take Path.GetFileName of the stored value before comparing. Case is still ignored. This is better than stripping the folder from the stored data, because other code probably relies on the full path. Callers can also keep passing plain names unchanged.

When UpdatedFile is unset, Path.GetFileName returns null for null input, or empty for empty input. Either way the comparison stays false for any non-empty name, so I'll keep that comment and add "file name only". The doc comment for the original check should also say the folder is set aside. A test should type an unchanged or previously updated name into the "Rename to" list and confirm it counts as the same name. It should also check that a name differing only in case still matches.